Replaying a story from the collection does not really play it yet. After OK on the replay popup the game asks the server for the story, but it never shows the story's lines. The tests can only check that the request went out, and then fake the story's end by setting the next scene by hand. A player should see the story itself. OK should open the story scene at the story's first line. Tapping through the lines should end the story and return to the collection, on the same story page or character-story list. A character story should fetch its own file first.

Today the collection tests stop short of the story. In the J3 replay test and the character-story test, OK on the replay popup is followed by a short wait. The J3 test then checks that `user_story` was the last API call and reads `_storyId` and `_storyToSceneName` off `Entity.ApiCommonDto` by reflection, while the character-story test reads only `_storyId`. Next they dismiss another `_SystemPopup` with its left button. The helper `StoryEnds` copies `_storyToSceneName` into `NextSceneManager._nextSceneName` and taps `NextView`. So the tests prove that the caller names the right return scene, but they never enter SCENE_STORY. The extra popup probably means the story could not play: its content was missing, or the character story's file was never fetched.

The need is the real flow. OK plays the story in SCENE_STORY, the player taps through it, and its natural end goes back to SCENE_COLLECTION. The tutorial and the story scene already play story content built from its script, so replay from the collection should use the same path. A character story such as 2002 lives in its own downloadable file, under a path starting `07/2002/`, so replaying it has to fetch that file before the scene can show anything.

I will drop the reflection helpers and add one helper in their place. It clicks the popup's right button, waits for SCENE_STORY, and reads the first line from `_textTransform/message`. It taps `StoryViewManager.TapOneStep` a given number of times and then waits for SCENE_COLLECTION. It returns the first line so each test can check that the right story played: "旅立ちの朝が来た。" for 1001 and "ユニット1はアオイに礼を言った。" for the unit's story. The tap count is passed in per story, two for 1001 and one for 2002, which probably matches the lines in each story's content. Driving the end through taps, rather than setting `_nextSceneName`, is the point: the end must come from the story scene itself, or a broken return path would still pass.

The request check moves from the client's static fields to what the server received. The last `user_story` request in `run.Server.Sent` must carry `story_id` 1001. For the character story, `run.Fetched` must contain an entry under `07/2002/`. I will not keep the old check that `_storyId` is reset to empty. It reached into client internals, and what matters to the player is the scene they land on. The test names change to say what they now cover: the story plays to its end, and the character story downloads its file.

The cancel path of J3 stays as it is. Clicking the left button must still send no `user_story`. After the return, the tests still check the same page state: `storyPageToggle` is on with three `storyName` items, or `charaStoryToggle` is on with "ユニット1 第2話" and "ユニット1 第1話" in that order. The return must rebuild the page the player left, not the collection's default view.

Other parts have to move with this. The test server has to serve story content for 1001 and a downloadable file for 2002, and record what it was sent and what was fetched. The collection must start a story scene on replay instead of stopping after the request. The tutorial already reaches stories through SCENE_STORY and reads lines the same way, so the two tests should share one way of playing a story. I should check that the tap counts match the content the server serves, because an extra tap after the end could fall on the collection scene.